The TypeDestination values that plugins use to register their types are named inconsistently across the codebase. Wizards are registered under WizardManager, Wizard, WIZARD, CanManagementWizard, ExtendedOperations, PC or NbInterface, and GUI measurement and result types under several different names too. A reader can't tell which consumer a destination serves. The LM/DM wizard module's GetTypes should use the consistent, consumer-oriented destination names the rest of the code is moving to, so that its wizard, measurement, result, assurance and GUI types keep reaching the right containers.

Today the LM/DM module's GetTypes picks what to register by comparing the destination against WizardManager, HardwareManager, ResultManager, Assurance, GuiHardwareManager and GuiResultManager. These names describe older consumers rather than who loads the types. Other modules reach the same kinds of destination under unrelated names. The LSP ping wizard uses CanManagementWizard, StaticMacTable uses Wizard, VLANRouting uses WIZARD, and CpuQos uses PC. The GUI model asks for MeasurementTypes and ResultTypes. The enum is being renamed to consumer-based names, so this file has to follow along or it stops compiling.

I map each branch to its consumer. The wizard goes to NetworkConfiguratorWizard, which the other wizard modules now use as well. LmMeasurement and DmMeasurement go to NetworkMonitorMeasurement. The result details go to NetworkMonitorResult, which ResultFactory now loads. The assurance types go to GuiAssurance. The GUI measurement and result types go to GuiAssuranceMeasurement and GuiAssuranceResult, the destinations the GUI model's collections now request. The GUI types stay keyed by the base model names, LmMeasurement, DmMeasurement, LmResultDetails and DmResultDetails, so lookups by server-side name still find the GUI class. Only the compared value changes in each branch. The branch bodies and the key choice stay as they are.

One thing still needs a look: what loads NetworkMonitorMeasurement, since that consumer isn't confirmed here. A test should call GetTypes for each new destination and check the exact set of types returned. That includes checking that GuiAssuranceMeasurement maps LmMeasurement's name to LmGuiMeasurement, and that any other destination returns nothing.